In the DALDARA 22 and 23 colouring modes, a bar whose close lands exactly on the lower line of the band gets no colour at all. In mode 22 the lower line is PLmn. In mode 23 it is MnTK. Every other close gets red, blue or gold, so these bars show up as gaps in the chart and look like a bug. A close sitting exactly on the lower line, while that line is below the upper one, should be painted gold, like any other close inside the band. The same fix should apply to every indicator that draws these modes, so they keep agreeing with each other.

In mode 22 each bar is sorted by where its close sits against PLmn and PLmx. AA5 and AA6 take closes strictly below PLmn, red, with Closeup or CloseDn picking the brush. AA7 and AA8 take closes at or above PLmx, blue. AA9 and AA10 take the gold middle, which today requires CLOSE > PLmn and CLOSE < PLmx. Mode 23 does the same with MnTK and MxTK through AA11 to AA16. The comments even admit that a close equal to the lower line is left unpainted.

The cause is the pair of bounds at the lower line. The red branch uses a strict less-than, and the gold branch uses a strict greater-than, so the point of equality belongs to neither. At the upper line there is no such hole: the blue branch has >=, and the gold branch has a strict <, so the two sides meet cleanly.

Two ways to close the gap suggest themselves. I could widen the red branch to <=, or widen the gold branch to >=. I'm choosing gold, so the band becomes half-open, [lower, upper), matching how the upper edge already hands its equality case to blue. A close on a line then always goes with the band that starts at that line, and each condition stays a plain half-open interval. It also means only AA9/AA10 and AA15/AA16 change, and the red and blue plots stay as they are.

For the edge cases, when PLmn equals PLmx, or MnTK equals MxTK, the gold interval is empty, and a close on that shared value falls to blue through the >= test. That is why the comment says "below PLmx" and "below MxTK". The Closeup and CloseDn split is untouched, so gold still comes in two brushes. I also need the comments above these blocks to stop describing the gap.

The same expressions appear in several sibling indicators. Some use modes 22 and 23, and one uses modes 2 and 3. All of them need the identical edit, or the charts will disagree on the same data. Any other copies I find in the project should get a look too.

A test should build bars where the close equals the lower line and sits below the upper line, and check that exactly one of AA9 or AA10 (or AA15/AA16) is non-NaN, matching Closeup or CloseDn, and that the red plots are NaN. It should also cover a close equal to the upper line, which should go blue only. And it should cover the degenerate case where the lower and upper lines are equal, which should also go blue only. Together these confirm that every close maps to exactly one colour.